When the SmartAgentBoot configuration code fails to read or process a configuration file, or fails to write one, it logs a fatal message and then carries on as if nothing went wrong. The caller never learns that configuration failed, and the agent may keep running on missing or partial settings. These errors should be logged as they are today and then reach the caller, so that a broken configuration stops startup visibly instead of failing silently.

Each file-handling method in this class wraps its work in a try block whose catch logs a message through Log.Fatal and then does nothing more. There are six such catches for processing files (the first logs fi.FullName, the others log path) and two for writing files. Because the exception is swallowed, the method returns normally. Whatever called it cannot tell success from failure. Log.Fatal suggests the authors treated these errors as fatal, but the code does not act that way.

I want to keep the existing log lines, since they give the file path and message in the operators' language, and then rethrow. I am using a bare throw rather than throw ex so the original stack trace is kept. I could return a bool or an error code instead, but that would change every signature and every caller. Leaving the catch out would drop the file-specific log text. Wrapping the error in a new exception type is more than the need calls for. Rethrowing keeps the change small and consistent across all eight catches.

The callers still need a check. Any boot path that runs several of these methods in sequence will now stop at the first failure. That is probably what we want, but if a top-level handler expects to keep going, or nothing above these calls catches at all, the process will terminate, and I should confirm that is acceptable. A test should feed a malformed or unreadable file to a read method and an unwritable path to a write method. It should assert that the exception propagates and that the fatal message is still logged.